Tidy up a few untidy spots in the LuaBind class without changing how anything behaves. The string-reading helper uses a misspelled local name, `lenth`. The file-size helper builds a temporary FileInfo only to read its length. A test callback builds an unused path string to an mp3. These make the code harder to read and raise questions in review.

This is a cleanup. In the branch that handles a Lua string argument, the length returned by `luaS_tolstring32` goes into `lenth`. That variable sizes the buffer, bounds `Marshal.Copy`, and feeds the `== 8` check that treats the bytes as a ulong in the platform's byte order. I'm renaming it to `length` everywhere in that block, which is purely cosmetic. The comparison against 8, the copy and the BitConverter path stay exactly as they are.

In the file-size helper, the `fif` local holds a FileInfo only so its Length can be returned. I'll return `new FileInfo(path).Length` directly. The `File.Exists` guard and the fallback of 0 for a missing file stay. In the callback that logs "ddd4", `s` is assigned a persistentDataPath mp3 path and never read, so it can go. `fn.call(ac)` is unaffected.

The "ddd4" debug log is probably worth reconsidering too, but I'm leaving it alone here. Nothing outside this file needs to change. A test only needs to confirm that an 8-byte string still pushes the number text, and that a missing file still reports 0.